Callers can only filter users by the stored model, `Mobile.Models.User`, and that `Where` just throws "Currently only FindById is used by the SDK". Code that works with the `UserBasic` domain type has no way to query users by a condition. Users should be queryable by a `UserBasic` predicate, matching what the dog repositories are gaining.

Today the user domain repository's `Where`, which takes an `Expression<Func<Mobile.Models.User, bool>>`, throws `NotImplementedException`, so nothing can filter users. The shared domain interface is probably gaining a `Where` overload over the domain type itself: the encapsulated generic repository now has a `Where(Expression<Func<T, bool>>)` that throws `NotSupported`, and both dog repositories get a `DogBasic` version. So this class needs a `UserBasic` overload as well, or it probably will not compile against the interface. I can't translate a `UserBasic` predicate into a stored-model query, so I load everything with `_userRepository.Get()`, map each entry through `_mapper.MapTo<UserBasic>`, and apply the compiled predicate in memory. The summary comment says this, since it costs a full load.

A null predicate returns every mapped user, as the dog version in the same namespace does. I materialise the result with `ToList`, which needs `System.Linq`. The `RealmHelper` using is unused and goes. A test should check both the filtering and that null returns every user.